When a report sheet is exported to CSV, any cell value containing a comma, such as a formatted figure like "1,551.00", splits into extra columns. The columns shift and the figures land under the wrong headings. Each cell needs to stay in its own column, including values that contain quotes.

The export loop walks each row up to the used range's RightColumnIndex. It collects every cell's Value.ToString() and joins the results with commas without any escaping. Formatted numbers with thousands separators, or text with commas, therefore become several fields when the file is read back. That breaks the alignment of the figures. The fix is standard CSV quoting. Any value that contains a comma or a double quote gets wrapped in double quotes, with its inner quotes doubled. Other values stay as they are so the rest of the output doesn't change. I'm doing this as one projection over the collected list, right before the join, so the collection loop stays simple.

Values containing newlines aren't handled by this condition. That probably needs a separate look. The code uses Select and ToList, so System.Linq must be imported. A test should check that "1,551.00" becomes one quoted field, and that a value such as a"b comes out as "a""b". Plain values should pass through unquoted.